In the test helpers, the timer-driven loop that answers modal dialogs is written out again in the cancel helper and in the check-file test. Those copies each answer dialogs a little differently. Tests should be able to reuse the shared Answer helper while still deciding how non-message-box modal forms are handled, so the duplication goes away.

Answer runs an action while a timer ticks inside the modal loop. On each tick it closes Mono message boxes, found through their private msgbox_text field, and collects their text. Any other modal form gets its AcceptButton clicked, which for a file dialog means accepting the preset file name. The cancel helper wants a different reaction: it clicks CancelButton. The check test wants to read combinations from frmLoad and then close it. Neither can use Answer today, so both carry their own timer loop, and that is where the duplication comes from.

I'll give Answer an optional Action<Form> callback. Message boxes are still closed and collected first. When a callback is given, it takes every other modal form instead of the default accept. Because the callback defaults to null, existing callers keep their behaviour. The check test's callback also has to accept any non-frmLoad form itself. Its assertion then compares against the joined string rather than an ArrayList.